The stored-event and current-event tables in this answer base class wrap every bit position in an explicit byte cast, for example `new IsStoredFlagSet((byte)2)`. Nearby constructions such as `new VPerRev(4)` pass plain literals, so the tables look inconsistent and noisy. That makes the bit layout harder to scan and to check against the protocol description. I want both tables to pass bare bit positions. Every event code must still map to the same bit as today, and the readable layout matters because these mappings get compared against the spec by eye.

Right now `StoredEvents` and `CurrentEvents` are read-only dictionaries built from inline initialisers. Each entry maps an `EventCodes` value to an `IsStoredFlagSet` or `IsCurrentFlagSet`, built with a bit position cast to byte. The stored table covers thirteen codes. Some positions repeat: `MagneticFieldFlag` and `RTCResetFlag` both use 2, and `VersionChecksumError` and `BatteryLow` both use 7. That probably means the flags come from more than one status byte. The current table covers seven codes on bits 1 through 7.

The casts are the problem. If the constructors take a byte, a constant int literal from 0 to 7 already converts to byte implicitly, so the cast adds nothing. If the constructors take an int, or are being changed to take one alongside this edit, the cast just widens back again and is just as pointless. Either way it is noise, and it sets these tables apart from neighbours like `VPerRev(4)`, which pass bare literals.

The fix is to drop the casts and leave every number as it is. I won't reorder or regroup the entries. I also won't add named constants for the bit positions, because the repeated positions show the same number means different things in different bytes. A single set of names would mislead more than it helps. I'd rather keep the layout one-to-one with what is there now, so a review only has to confirm that the digits did not move.

The edge case I need to check is overload resolution. If `IsStoredFlagSet` or `IsCurrentFlagSet` has, or gains, more than one single-argument constructor, for example one taking byte and one taking int, then the cast currently selects the byte overload. A bare literal would bind to the int overload instead. I need to look at both flag-set types and their base class. I must make sure any int-taking constructor still treats the argument as a bit position, or that only one constructor exists. The same check applies to any other answer classes that build these flag sets the same way, since they should probably get the same cleanup for consistency.

Beyond the flag-set constructors, nothing else in this file should need to change. `DeviceDateTime` and `VPerRev` stay untouched, and both dictionaries stay read-only with the same key types. Other places that construct these flag sets with casts are worth searching for, so the style ends up uniform across the protocol's answers.

A test should pin down the mapping itself. For each event code in both dictionaries, it should assert the bit position the flag set reports, or feed in a status byte with a single bit set and check that only the expected events read as set. Including the codes that share positions, such as 2 and 7 in the stored table, guards against an accidental overload or index shift going unnoticed.